The self-update step that runs when the program is started as VellaZa.exe does not work. It tries to put the freshly downloaded VellaZa.exe over the very file that is running. Then it starts a process that is again named VellaZa, so that one starts its own self-update. The running updater must stay on disk, even when the download fails. The downloaded copy should be launched once and carry on with the normal update, without spawning further copies and without ending up in the update file list.

When the current executable's name is VellaZa, the code sets tempExePath to VellaZa.exe in currentDir, which is the running file itself. It deletes that path if it exists, downloads UPDATE_URL + "/VellaZa.exe" into it, and starts it with the same args. So the delete targets the live executable. Even if the download works, the started process is again named VellaZa and takes the same branch, which probably makes each launch start yet another copy instead of moving on to the real update.

The fix is to download beside the running file under a different name, VellaZaUpdate.exe, and start that. The running VellaZa.exe is never touched. Because the new copy's name is not VellaZa, the name check fails and it goes straight on with the update. I prefer this to a flag or argument passed to the child, because the existing name check already decides the branch and a distinct file name also avoids the lock on the running file. I will also put the target path into the "Downloaded successfully" log line so the log shows which file was started.

VellaZaUpdate.exe now sits in the install folder, so it has to join the shared ExcludedFiles list. That keeps it out of autoUpdate.xml, and the in-file comment listing excluded names needs the same fix. The excludedFiles set in that function probably comes from this list, but I should confirm it. Tests should check that VellaZa.exe still exists after a failed download and that the log shows "Could not download VellaZa.exe". On success, they should check that VellaZaUpdate.exe is the executable path, that exactly two instances start with one silent run, and that only one install backup is made.